The product detail page is hard to follow because its gesture handlers and one state flag have meaningless names. Tap handlers are called Tgr_Tapped, Tgr_Tapped1, Tgr_Tapped2 and Tgr_Tapped3, recognizer locals are tgr, tgr0, tgr1 and tgr2, the rating handler carries a stray "1" suffix, and the flag tracking which tab is visible is just "ov". To see which tap adds to cart, adds to the wishlist, shares or opens the review form, a reader has to trace each wiring by hand. Every name should say what it does, and behaviour should stay exactly the same.

Right now the product page builds its wishlist, share, cart and add-review images in code and hooks each one to a TapGestureRecognizer. The locals are tgr, tgr2, tgr1 and tgr0, and the handlers are Tgr_Tapped2, Tgr_Tapped3, Tgr_Tapped and Tgr_Tapped1. The numbers don't follow any order. tgr1 goes with Tgr_Tapped and tgr0 goes with Tgr_Tapped1, so you can't tell from a name which image a handler belongs to. The field ov is set to true in the constructor, set by OverviewTgr_Tapped and ReviewsTgr_Tapped, and read after a review is submitted, where it decides whether reviewsContent goes back into innerGrid. The name hides all of that. Both rating bars subscribe RatingBar_PropertyChanged1, though there is no other RatingBar_PropertyChanged, so the suffix means nothing.

The problem is only readability. The names were probably accepted as IDE defaults and never changed. I want names tied to the action each handler performs: AddToCartTgr_Tapped, AddToWishlistTgr_Tapped, ShareTgr_Tapped and AddReviewTgr_Tapped. The locals become cartTgr, wishlistTgr, shareTgr and addReviewTgr, and ov becomes overviewShown. This follows the pattern already in the class, where OverviewTgr_Tapped and ReviewsTgr_Tapped use the "<Purpose>Tgr_Tapped" form. I'm extending that convention rather than adding a new one. I also considered moving the handlers to lambdas at the point of wiring. That would change more code and break the file's current style of named handler methods, so plain renames are the smaller and safer step.

A few details need care. The cart wiring has a stray double semicolon after the subscription, and I'll drop it as part of the rename. It's an empty statement, so nothing changes. Every use of ov has to be renamed: the field declaration, the constructor assignment, both tab handlers and the check in the review-submission handler. If I miss one, the build fails, which is good because the compiler will catch it. The handlers are private and are subscribed only inside this class. Nothing outside should reference them, but I'll search the project to confirm. RatingBar_PropertyChanged1 is subscribed in two places, once for the overview rating and once in prepareReviewLayout, and both must point to the new name.

The handler bodies stay the same. For example, the cart handler still casts sender to CachedImage and dims its opacity, and the review handler still awaits waitForReviewToSubmit. Only the names change.

Other pages have the same numbered-handler habit, and I'm fixing them in the same pass. On the account/address page, Tgr_Tapped and Tgr_Tapped2 become customer-info and add-address handlers. The edit/delete icon recognizers there get descriptive names. The home categories cell's lone Tgr_Tapped1 loses its suffix, and so does a radio-button title handler on the filter page. Generic grid and grid1 locals in the menu become myOrdersGrid and myAccountGrid. Each of those is a local or private rename and has to stay consistent within its file.

Behaviour shouldn't change, so the main check is that the project compiles. After that I'd confirm by hand that each tap still reaches the same action. Tapping the cart image adds the item and the wishlist image adds to the wishlist. The share image shares. The review icon opens the review form, and after a submission the reviews re-attach only while the reviews tab is active. If there are UI tests, they should pin that last case. Submitting a review while the overview tab is selected must not put reviewsContent into the grid, and submitting while the reviews tab is selected must.